The BOM master form has several rough edges. Uploading documents can overwrite attachments already stored for the item, because new names like "Bom_<id>_N" can match existing ones. Upload failures and rejected saves give the user no feedback at all. "Remove row" on the item grid can delete the wrong row when the grid is sorted or filtered, or fail when no data row is focused. The attribute lookups also assume the dataset always has tables. Uploads should never clobber existing files, errors should be reported, and row removal should delete exactly the row the user selected.

In FileUplode the next document name comes from a counter starting at NoOfFile + 1, giving "Bom_<ItemId>_<n><ext>". That only works if the stored files are numbered exactly 1..NoOfFile. If one was deleted, or the count is off, the counter lands on a name that already exists in "Docs", and SaveEntityFile quietly replaces someone's attachment. The whole block also sits in a catch (Exception) with an empty body, so a failed upload looks like a success.

I don't want to drop the counter and trust only a listing of the store. NoOfFile is still a sensible starting point, and the grid comment describes that numbering. So I'll build the "Bom_<id>_" prefix once, fetch the names already under that prefix with FileListName("Docs", prefix), and before each new file move IncCount past any name that is already taken, including the extension. I still need to check what FileListName returns, whether it is the bare file name or includes a path, so the Contains comparison matches. The row's FileName still gets the final stored name. Two new files in the same pass can't collide, because IncCount keeps increasing after each assignment. In the catch I'll show ex.Message in an XtraMessageBox instead of swallowing it.

In the save path, the success branch updates ProdBaseQty, calls FileUplode and returns. When the server reports a failure, nothing happens, and the user can't tell the save was rejected. I'll add an else branch that shows the existing message variable in an error box, using the same "iReckoner" caption and icon style as the upload error.

removeRowToolStripMenuItem_Click passes gridView1.FocusedRowHandle to GridItem.Rows.RemoveAt. A row handle is a view position, not an index into the DataTable. Once the user sorts or filters the grid, the wrong DataRow is deleted. For special rows the handle can also be negative or point at no data row, and then RemoveAt throws. Taking GetFocusedDataRow(), checking it isn't null, and calling Rows.Remove on that object removes exactly the row on screen. The RowCount > 0 check stays.

For the attribute lookups I'll guard the DataSource assignment on ds being non-null and having tables, and fall back to null. A test should cover three things. First, with stored files _1, _3 and _4 and NoOfFile of 2, a new upload is named _5 and nothing is overwritten. Second, after sorting the grid, removing a focused row deletes that DataRow and no other. Third, a forced upload exception or a failed save shows a message box instead of failing silently.